Disabling a user writes its last-update timestamp as a quoted string built from `DateTime.Now.ToString()`. That text follows the server's regional settings, so the stored timestamp can be wrong or rejected. It should go through the same date formatting the other SQL values use.

The two user-notification emails label their embedded inline image as JPEG, but the image is PNG, so some mail clients may not show it.

When sending fails, the SMTP client and the message are not always released. Over time this can leak connections and streams. They should be cleaned up whether or not the send succeeds.

In `DisableUser`, the SQL string quotes `DateTime.Now.ToString()` by hand. The other variable value in the same statement, `LOGIN_ID`, already goes through `SQLUtility.getString`. The result of `ToString()` depends on the current culture. The database may read day and month the other way round, or fail on a format it does not expect. Using `SQLUtility.getDateTime(DateTime.Now)` keeps the statement in one consistent style. It probably also supplies its own quoting and a format the database understands, but I still need to check what it emits. I should not add quotes around it myself without knowing whether it already adds them.

In both notification methods, the `LinkedResource` for `myImageID` is tagged `image/jpeg`. The bytes being embedded are probably a PNG, given this fix. A wrong MIME type can make strict clients show a broken image or an attachment instead of the inline logo. Changing `MediaType` to `image/png` in both places fixes the label without touching how the bytes are loaded.

For cleanup, `smtp.Dispose()` currently runs only after `Send` succeeds, and `mail` is never disposed. If `Send` throws, the client is left open and the exception goes to the outer catch. The message also owns the `AlternateView`, and through it the `LinkedResource` and the `MemoryStream`. I will wrap `Send` in try/finally and dispose both `smtp` and `mail` in the finally. I am not moving everything into `using` blocks, because that would restructure more of these methods than needed.

After a failure the exception still reaches the outer catch, so `SaveSentEmailWithEmailId` is skipped, as it is today. On success, that call reads `mail.Subject` after `mail` has been disposed. Subject is a plain string property, so this should still return the value, but I want to confirm it.

Tests should pin down three things:
- The `DisableUser` SQL contains the `getDateTime` output rather than a culture-formatted string.
- Both messages carry an inline resource of type `image/png`.
- When `Send` throws, both objects are still disposed and no sent-email record is saved.